When book-wise order numbering is on, the duplicate order number check on the sale inquiry form builds its book filter straight from the combo box's selected value. If no book is selected, or the value isn't a clean integer, the lookup can fail or misbehave. The check should always compare against a valid numeric book id.

Right now, when BookWise_InvNo is "Y", sWhere gets " And isnull(BookId,0) = " followed by cboBookId.SelectedValue converted implicitly to a string. If SelectedValue is null, as when nothing is picked or the combo isn't bound yet, the clause ends with a bare "=". That makes invalid SQL inside FindByPrimKey. Any non-numeric value would also land in the query text as-is. Every other term in the filter already goes through ToInt32() or v2c(), so the book id is the only unnormalised one.

I'll apply the same ToInt32() extension used for OrdNo and SaleInqId. A missing book then probably becomes 0, which matches isnull(BookId,0) in SQL. That's better than adding a separate null guard, and it keeps the style of the line. Nothing else has to change. A test should cover a null SelectedValue with book-wise numbering on, and check that the query runs and still finds a clash in the chosen book.